In the game-complete handler, the achievement at index 1 is unlocked using the bare numbers 2 for status and 1 for bar fill. Nothing says what those numbers mean, and they can drift from the meanings defined elsewhere. The code should use the project's named achievement status and completion-value definitions, with no change in behaviour.

When gameManager.targetLKeys is above zero, GameComplete checks whether achievements[1].status is below 2. If it is, it sets the status to 2 and bar_filling to 1, then calls saveData. The literal 2 probably means "completed" and the 1 probably means a full bar. A reader has to guess both. If the enum values ever change, this spot would quietly fall out of step.

I'll switch to the named constants the project already has. The status comparison and assignment become (int)AchivementStatus.COMPLETED, and the fill becomes AChivementsBranchCompletedValues.FOUR_FOURTH. The misspelled names are unclear, but they are what the project uses, so I keep them. Before I do this I still need to confirm that COMPLETED really casts to 2 and that FOUR_FOURTH equals 1. If either differs, the "less than" guard or the saved fill would change behaviour. A test should check that finishing a level with keys moves achievement 1 from lower statuses to COMPLETED with a full bar, and that an already-completed entry is left alone without an extra save.